On the hostel expenses page (HM_Expanses), the expense search does not work the way users expect. Pressing Enter in the search box fires the expense grid instead of running a search, and there is no explicit button to run one. The page also keeps stale controls: a filter text box and some item/mess labels that no longer appear on the markup. The edit and lookup popups may not open reliably. Searching defined expenses should be straightforward, and the page should stay consistent with its markup.

Right now Page_Load sets Page.Form.DefaultButton to gridexpense.UniqueID, so Enter in txtsearchbox submits against the grid rather than a search action. The designer file still declares lbl_itemname1, lbl_itemtype, lblmessname and txt_filter. The code-behind uses two of them. btn_save_click clears txt_filter. The item-type selection logic stores the current type in lbl_itemname1 to decide whether to fill txt_itemname3. Those controls are leaving the markup, so the declarations have to go. Otherwise the page compiles against fields the markup never builds.

The markup gains a "Go" button, btn_search, next to ddl_change1 and txtsearchbox, wired to btn_search_Click. I declare it in the designer and make it the form's DefaultButton, so Enter triggers the search. Code that used the removed fields moves to their replacements. The save path clears txtsearchbox. The item-type tracking uses lbl_itemtype3, which probably already exists alongside txt_itemname3. I still need to check that lbl_itemtype3 is declared and not reused elsewhere for display. I also need to search the whole project for any remaining references to lblmessname and lbl_itemtype.

Related behaviour changes at the same time. pop_add is made visible in btn_add_Click and in the grid edit path. pop_messitemlookup is made visible in itemlookup_Click. On first load the page now also calls hostellist, which fills ddl_hostellist from hm_adddept with a leading "Select" item, and calls test. The subheader handler re-runs items(). A test should check that Enter in the search box invokes btn_search_Click, and that saving clears the search text. It should also check that selecting the same item type twice keeps txt_itemname3 in step, and that Add New and grid edit show pop_add.